Batch environment files that begin with a `call "…"` line are read incorrectly. Any variable lookup, such as TS_DATA or Theorem.Units, can return the called path instead of its own value. Reading CALL_ENV_BAT returns the path with a leading space and its quotes. Writing CALL_ENV_BAT does not change the existing call line; the file keeps the old one and gets a second. The wanted behaviour: only CALL_ENV_BAT reads the call line, it returns a bare path, and writing it replaces the existing line in place.

ReadVariable in BatchFileService checks each line for a `call` prefix no matter which name was asked for. The first call line longer than five characters returns everything after index 4, so the leading space and the quotes stay in the result. That is why the current test puts the call line last and expects ` "C:\env.bat"`. It also checks the missing-variable case against a separate file that has no call line, because in this file the call line would have matched any missing name. On the write side, nothing matches a call line, so asking for CALL_ENV_BAT leaves `call "C:\env.bat"` in place, and the new value ends up as an extra line at the end.

The read branch should apply only when variableName is CALL_ENV_BAT, and it should trim the space and the quotes before expanding. The writer needs a matching branch that rewrites the first call line as `call "<value>"` and marks it as written, so the value is probably not appended as well. I am keeping the fix to the variable name and not changing the prefix test itself. Other callers may depend on the case-insensitive `call` match, and that needs a look.

The tests should pin down the order. The call line moves to the top of the read fixture, and the other lookups must still return their own values. The missing-name lookup runs against that same file and must return an empty string. CALL_ENV_BAT must read back as `C:\env.bat`. In the write test, `call "D:\env.bat"` must replace the old call line where it stood, with nothing added at the end.